The plunder and arena tests wait only for the battle result screen to appear. They never check what it shows. A result panel that comes up empty, shows the wrong outcome, or leaves out the drop the server granted would still pass. The tests should wait until the panel has finished loading, then check its contents. For plunder, the defeat sign should appear only after a lost raid. For arena, the granted reward should be listed.

Right now both jobs call WaitFor("== UIBattleResult") with a 60 or 150 second timeout. As I read it, that is satisfied as soon as the UIBattleResult panel exists, probably before its children are filled in. After that the plunder test asserts that exactly one LueduoResult_C2S was sent. It says nothing about what the player sees. I want to wait for UIBattleResult/BackGround/BtQueRen instead, since the confirm button is a sign the panel is actually ready. Then I can assert on s.Screen.

For plunder the outcome is not fixed: the target is either bot1 or bot2 and the fight runs on auto. So I can't assert a win. The better check ties the screen to the reported result. The BattleResult/fu/BtnPowerUP defeat element should appear exactly when the Result in the single LueduoResult_C2S is false. Calling .Single() there also keeps the old "only one result was sent" check.

For arena, the server grants a drop driven by the CommonConfig Jingjichang_ShengliDropID/ShibaiDropID entries. I'll assert that the GridItem row shows pre_item_vs(Clone) with ItemNumber 100. That count depends on how those drops are configured in the test server, which I still need to look at. I'm not asserting a win or loss here, because the request and result checks that follow already cover the fight itself.

The other battle modes should get the same treatment through a shared helper that fights to the result screen and checks the reward line. Their reward prefabs differ: some use pre_item_get(Clone)/bg, others pre_item_vs.